The purchase-order mapping in the AddDefect view model still carries fully qualified nullable enum casts on PurchaseOrderPriority and Status. The type is already right, so these casts are noise. They should go, as part of a wider cleanup of redundant casts, with no change in behaviour.

While building each purchase-order item, the projection in the AddDefect view model assigns PurchaseOrderPriority and Status through explicit casts. The casts are to the nullable EvraTo.DataServices.Shared.Enumerations.Purchasing enums. The source properties x.PurchaseOrderPriority and x.PurchaseOrderStatus are probably already those same nullable enum types, so the casts do nothing except make the line longer. The same pattern sits in the Inspection findings view model, and on Status alone in the ReportWorkDone view model, and I'm cleaning those up together with other redundant casts elsewhere.

I'm keeping the (PurchaseOrderType)x.PurchaseOrderType cast on OrderType. I haven't confirmed it's redundant here, and removing it could change overload or nullability behaviour. Before dropping the two casts, I still need to check that the source and target types match exactly. If the source were an int or a different enum, the code would stop compiling or the meaning would change. The code should compile cleanly, and an existing mapping test should show priority and status values, including null, coming through unchanged.